When a player leaves a ZCJB table and chooses to keep the seat, the kept seat should be listed in the keep panel of that game's seat list, and clicking it should sit the player back at that seat. Today a kept seat entry only shows its id, so it cannot take the player back. A kept seat that cannot be reclaimed from the list is of little use.

Today each SeatKeepSet entry only activates itself and writes the kept seat's id into seatText, and does nothing when clicked. The seat list also does not reset the keep panel when it opens: it hides seatHistory but leaves keepSeat as it was. I want each entry to hold its SimpleKeepData and a reference to its SeatList. On click it should show the waiting overlay with 9000155 and call seatListData.DoSeat with the seat id and false. This is the same path the history panel's sit button probably uses, so the overlay stays up until the server answers. Reusing DoSeat is better than adding a separate request for keep entries. Opening the seat list should also hide keepSeat, just as it hides history. The prefab still needs each entry's seatList and button OnClick wired, and I need to check that too.

The test pins down the whole flow. Amy sits at ZCJB, returns to the lobby with the Yes button that keeps the seat, then opens the ZCJB seat list and clicks Keep0. The test checks that the entry reads "ZCJB-3", that ZcjbUI comes back, and that the server has her at ZCJB-3. At the end she leaves.